The MainViewModel partial that handles device and I/O selection no longer builds. Its three calls that refresh the status bar summaries pass a named argument the refresh method does not appear to accept, and the file carries several using directives for MineLix namespaces that are probably missing or unused. The sibling MainViewModel partials have the same kind of mismatches. The view model needs to compile again with no change in behaviour: changing the output device, the input device or the I/O configuration should still refresh the status bar summaries, command states and the result dashboard exactly as before.

In this partial, the output-selection handler, the input-selection handler and the I/O configuration handler each call RefreshStatusBarSummaries(graphDirty: true). Another partial calls the same method with includeOptionE: true, so the call sites disagree on its parameters. The method most likely takes no such optional flag, which makes each named-argument call a compile error. I'll check the real signature, and if it is parameterless I'll call it with no arguments. I won't add a graphDirty parameter just to satisfy callers, because nothing in this file shows what that flag would be meant to do.

The usings for MineLix.Controls.Ruler, Services.App, RoomCorrection, StatusBar, Naming, Tests, Session and Results probably point at namespaces that are not in the project, or at least are not needed here. Before I drop each one, I need to confirm that no type in this partial resolves through it. Removing a directive that is actually used would just swap one build error for another.

The other partials need the same kind of cleanup. For example, StopLiveRta, ApplySweepMagnitudeAxisView, ApplyNoiseTfPhaseAxisView and InvalidatePlotWithTelemetry are called with argument names that don't match their parameters, and those calls have to be aligned too, or the assembly still won't build. The check that matters is a clean compile of the ViewModels project. After that, a manual or UI-level test should confirm that switching input or output devices still updates the status bar text, that the MicCal5Seconds, RunBetaIoCheck and Measure commands re-evaluate whether they can run, and that the result summary dashboard still refreshes only when the view model is not initializing or restoring a session.